On phones whose locale writes decimals with a comma, levels load with the wrong settings. Values in the level configuration, such as the camera position and rotation shifts and the ball force, are written with a dot. They get misread, or fail to parse, depending on the device language. A level should play the same everywhere: the camera shift and ball force must come out as written in the configuration, whatever the device locale. Starting the campaign from a saved level on such a locale should give the same level label, camera position, layout, bonus list, ball force and HUD as it does today under an English locale.

In LevelControl, the level settings are read with a plain float.Parse on the text from levelConfiguration, for example the x/y/z position and rotation shifts under cameraSettings. That overload uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, text like "0.00004" is no longer read as a small fraction. It probably comes out as a much larger number, since the dot is taken as grouping, or the parse throws. The configuration is authored with dots, so the values must be read with a fixed, culture-independent format.

I will pass CultureInfo.InvariantCulture to each float.Parse of configuration text in LevelControl. That includes the camera shifts and, probably, wherever the ball force factor and similar values are parsed further down; I still need to go through the rest of that method to catch every one. The other route would be to force the thread culture to invariant at startup. I do not want that, because it would also change how anything else formats or reads numbers for the user. Integers and negative values like the camera's -1 parse the same either way, but I would still rather make every parse explicit than reason about which ones happen to be safe.

The campaign test should pin this down. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and runs the menu tap and waits under it. It restores the previous culture in a finally block before any assertion, so a failure cannot leak the culture into other tests. It then checks that LevelControl.s_ballForceIncreasingFactor is exactly 0.00004f and that the camera group sits at (0, 1, -1). The test now finds the level layout as BlockLayout under CurrentLevelLayout, without a "(Clone)" suffix. Whatever names that layout object needs a look so that the path holds.